Several local names in the game client are cryptic abbreviations or misleading. The minigame dispatcher takes a parameter called `me`. The bridge-tile coroutine waits on a flag called `mutated`. The "dice" event handler juggles `dk`, `dt` and `path`, and `path` actually holds the rolled faces, not a movement path. Readers have to decode each one before they can follow the logic. I want these renamed to say what they hold, consistent with the names used elsewhere in the client (such as `myId`). Behaviour, messages and timing must stay exactly as they are.

ShowMinigameAll hides the stage when the snapshot is null. Otherwise it shows the stage when the stage is already active, when the cue has played, or when nothing is animating and no events are queued, and it always forwards to Ui.ShowMinigame. It calls its third argument `me`. MinigameStage.Show, which it calls, already names the same value `myId`, so the dispatcher should match. The bridge coroutine configures a BoardEventTile with a callback that sets a local bool. It then polls that bool, but only while tileGo is non-null, and for at most 1.0 seconds of accumulated deltaTime. The bool is called `mutated`, yet it only records that the tile fired its signal. `tileTriggered` says that directly.

The dice case is the worst spot. `dk` is the dice kind, defaulting to "normal". `dt` is the icon sprite name picked by a switch, falling back to "dice_sheet_6x16x16". `path` is the parenthesised join of ev.Path, produced only when there is more than one entry. That join lists individual die faces such as "3 + 4", not a route on the board, so I'll call it `faces`. The other two become `diceKind` and `diceIcon`. The message string, the icon argument, the frame index clamp of ev.Value - 1 into 0..5, and the SetKind call that passes null for "normal" all stay as they are. Only the identifiers they reference change.

I'm deliberately not restructuring anything. I could fold the dice switch into a helper or turn the tile wait into a callback-driven coroutine, but that would change control flow in timing-sensitive animation code. This task is about readability only. A pure rename keeps the risk at zero and the review trivial. The same pass touches MinigameStage as well. There, the `game` parameter becomes `snapshot`, one-use locals like the GlowPulse variable disappear, and island variables get descriptive names. So the rename is consistent across the client rather than confined to this class.

The edge cases to watch are shadowing and collisions. `faces`, `diceKind` and `diceIcon` live inside a switch case, and C# switch sections share one scope. I need to check that no other case in the same switch declares those names, or the compiler will reject it. The same check applies to `tileTriggered` inside the coroutine, and to the lambda capture: the closure must capture the renamed local, not a field.

There is no new behaviour to test. The useful checks are that everything compiles and that existing behaviour still holds. A dice event with a multi-entry Path should produce the same message text and icon as before. The "normal" kind should still reset the dice kind to null. The bridge wait should still break on the tile signal or after the 1.0-second cap.